Incremental exports of NF series return duplicate rows. A series whose filter is logged in the ETL repository under more than one ID_ETL_TIPO value comes back once per type, because each type forms its own group and each group matches the series. The same thing happens in the other entity exports that read the repository the same way. Each changed record should appear exactly once per page no matter how many ETL types logged it. Duplicates inflate the export and can make the receiving side apply the same change twice.

Right now the series export filters LJ_ETL_REPOSITORIO to TABELA "SERIES_NF" and rows created at or before dtHrLeituraRepositorio. It orders them by ID, groups by the triple of FILTRO, ID_ETL_TIPO and TABELA, takes `take` groups, and joins to the series on FiltroRep and TabelaRep only. ID_ETL_TIPO plays no part in the join, yet it splits the groups. So a filter logged under two types yields two groups that both match one series, and the series is emitted twice. The existing comment already describes this duplication.

The fix is to drop ID_ETL_TIPO from the grouping key and from the projected anonymous type, so that each distinct (FILTRO, TABELA) pair produces a single group. One alternative is to add ID_ETL_TIPO to the join key, but the series side has no type to match on. Another is a Distinct over the joined result, which would still let the duplicate groups eat into the Take budget and shrink the real page. Grouping on the pair keeps Take counting distinct records. The join key types stay consistent because the key is still FiltroRep and TabelaRep on both sides. The comment has to be rewritten to say one group per pair and one result row per series.

The same grouping pattern appears in the NVE products, LCF_LX_UF, CADASTRO_CLI_FOR and LJ_TRANSACAO exports, and those need the same edit and comment update. Other exports built on this pattern probably need it too and still need a look. A test should log the same filter under two ID_ETL_TIPO values and check that the series appears once. It should also check that with take = 1 and two distinct filters only one series comes back. Finally, it should check that a log row created after the cutoff is excluded.